When a dialog's data fails to load after it opens (SQL server picker, bulk edit, copy schedule, schedule editor), the error is silently swallowed and the empty or half-filled form stays open and can be saved. The failure should be shown, and the dialog should close without changing anything.

Right now each caller wires the dialog's Loaded event to an async lambda that awaits its loader inside try/catch and discards the exception. The user never learns why the fields are empty, and the form stays open, so Save can write defaults or partial data over real schedules. ErrorDetailsDialog already has a static Show(owner, title, summary, details), so the natural home for the shared behaviour is a static helper next to it. It takes the window and a Func<Task>, awaits the loader, and on failure shows the error with dialog.Title and ex.ToString(), then calls dialog.Close(). Since the window is visible during Loaded, Show will set it as the owner.

I could patch each catch block separately, but four call sites would drift apart. The callers in SchedulesView and SettingsView each collapse to a single line. Closing from Loaded makes ShowDialog return without a true result, so the post-save list reloads in SchedulesView should probably not fire; that needs a check. A test should confirm that a throwing loader produces one error dialog and a closed window, and that a loader that succeeds leaves the window open.